On the non-financial data import page, when the financial year is 2010-2011, changing the "from" or "to" report type rebuilds the checklist with the wrong items. That year uses different codes, so the list it starts with should stay in place when either report type changes.

Right now both ddlReportTypeTo_SelectedIndexChanged and ddlReportTypeFrom_SelectedIndexChanged throw away the current list. Each builds a fresh DataTable with Name and Value columns and fills it for the selected report type. That works for the later years. For 2010-2011, though, the list comes from BindCheckList, which probably uses that year's codes. The handlers overwrite it with items whose codes don't match, so the user ends up with the wrong options.

The simplest fix is an early return in both handlers when Session["FinYear"] is "2010-2011", so whatever BindCheckList bound stays put. I could instead add 2010-2011 branches inside the table-building code. That would copy BindCheckList's logic, and the two copies could drift apart.

One thing to watch: Session["FinYear"] could be null on an expired session, and calling ToString on it would throw. The handlers probably already rely on that value being set, but it still needs a look. A test should switch each dropdown under 2010-2011 and check that the checklist items don't change. It should also check that other years still rebuild the list.